Every shell launch has to supply a target unit and an attack index, even when a shot has no unit to aim at. Callers should be able to launch a shell with only its source. The kind of thing a shot is aimed at should also be named, not left as a bare attack index, so that call sites read clearly.

Today `Shell.Initialize(Unit source, Unit target, int attackIndex)` forces every caller to pass a target and an attack index. `ShellFieldBehavior.Initial(source, target)` has the same problem. A shell fired at no unit has to pass null and 0 by hand. I am making `target` default to null in both methods and `attackIndex` default to 0 in `Shell.Initialize`, so a source-only call compiles and behaves exactly like passing null and 0 explicitly. I prefer this to adding a separate overload because it keeps a single entry point. `ShellFieldBehavior` already forwards 0 as the index to `Bullet.Initial`, so nothing changes there.

I am also adding a `ShellHitType` enum (Ground, GroundMecha, Plane) whose value is the attack index a shot uses. Callers can cast it instead of using magic numbers. Ground maps to 0, which matches the default. The null-target path inside `Initialize` still needs checking, along with anything downstream that dereferences `target`. A test should confirm that a source-only launch flies without throwing.